The property-restore code that copies values back from temporary storage onto the native instance uses a different throwaway local name in each component, such as sd in some and a in others. Readers can't scan these generated-style blocks uniformly. Give the local one consistent, descriptive name everywhere, with no change in behaviour.

In GaussGen the restore block takes __VCL_TMP_Storage__ into a local called sd. It nulls the field so the setters reach the native instance and do not write back into storage. Then it pushes Mean, StdDev and Seed only when IsAssigned() reports them set. GoertzOne does the same with sd for Frequency. Other components call the local a, both when filling storage in VCL_PopulateStorage and when draining it in VCL_PopulateFromStorage. The logic is identical, but the names differ for no reason and tell the reader nothing about what the variable holds.

I'll rename the local to TmpStorage everywhere. It matches the field and type naming and reads plainly. It is purely a local rename, so I'm not restructuring the blocks or pulling them into a shared helper. Each type's storage class has its own fields, and a helper would change more than the naming. The null-before-set ordering and the IsAssigned guards stay exactly as they are. Further files follow the same pattern, and I'll still need to check they are all consistent. Existing tests should pass unchanged, since the assigned-only restore behaviour is unaffected.